The user service's deletion entry point is still called `User_DeleteAsync`, an odd prefixed name that matches nothing else in the class. Its reference cleanup goes through a separately named helper. The file also carries many imports it no longer uses. I want the single-user delete to have a clear name that matches the service's other asynchronous methods, with callers and the interface updated. Deleting a user must still clean up that user's references only once, so that a repeat call or an unknown id does nothing.

Today `User_DeleteAsync` runs inside a `UserService.Delete` profiler scope and saves the user with `Delete()` applied. Per the comment, it then calls `RemoveAllUserReferencesAsync`, but only when this call actually performed the delete. An id that is already deleted or unknown is a silent no-op. The `User_` prefix is unclear and does not fit the rest of `IUserService`. The sibling partial file has the same problem with `RenameDuplicateUsernames`, which lacks an `Async` suffix. I'm renaming the single-id entry point to `DeleteSingleAsync` and sending the cleanup through a `DeleteAsync` that takes the saved `ServerUser`. That keeps one obvious name for "delete this user's data". I need to confirm that overload exists or add it. It probably relies on the database's reference sweep, which removes rows belonging to users who are no longer live. I'm also trimming the imports that nothing in the file uses.

The guard and the profiler name stay as they are, so the idempotence is preserved. `IUserService` and every caller have to move to the new name, and the compiler will point them out. A test should delete a user and check that their leaves, notifications, timelines and team/role memberships are gone. It should then repeat the delete and pass an unknown id, and confirm that neither the call nor other users' data changes.